The tray form has several failure paths. A caller's follow-up action passed to IconForm_InitMenu is skipped whenever the menu check throws, even though the method promises that the action always runs. A response dictionary without a "plx" entry crashes the check. Tray text of 64 characters or more makes NotifyIcon.Text throw. Reloading the chat channel leaves the previous connection open. The form should tolerate these cases: the action should run every time, the check should not crash, long tray text should still appear, and only one live channel should exist.

IconForm_InitMenu reads storeid and skey on the calling thread and runs the query on a worker task. It calls Invoke(action) at the end of that task's body. If anything before that point throws, the task ends faulted and the action never runs, so the doc comment's "even on failure" is false. I would rather not wrap the whole body in try/finally. Moving the action into a continuation on the worker task makes it run whether the task completes or faults. It also still runs after the early returns inside the UI lambda, because those only leave the lambda. The continuation runs off the UI thread, so it keeps using Invoke. I will reword the doc comment to say the action runs in a continuation.

In the same body, disc["plx"] is indexed directly. The surrounding code already guards "name" with ContainsKey, so a missing "plx" key is plausible, and the lookup would throw. I will add the same guard, so a missing key is treated the same as a value other than "11" and the rest of the condition is left alone.

The tray-text setter assigns notifyIcon1.Text directly. The existing comment notes that .NET Framework throws at 64 characters or more, so I will cut longer text to its first 63 characters. BalloonTipText keeps the full text. On reload, Client is replaced with a new ChatClient1 without closing the old one, so I will call Client?.Close() first. The null check covers the first connection. Tests should cover these cases: the action fires when the query throws, a dictionary without "plx" does not crash, text of exactly 63, 64 and 100 characters is set without error, and a reload closes the previous client once before the new one connects.